ObjectNameBuilder's lookup of the saved default statement for a platform and object type sits behind a meaningless name, `a`, and a misleading alias, FindDefaultNickName. Callers can't tell what they are getting. The lookup should have one clear, self-describing name that all callers share.

Right now `a(platform, objectType, out statement)` reads the setting "DEFAULTSTATEMENTS/" + platform + "/" + objectType through TryGetSetting and reports whether one is found. FindDefaultNickName just forwards to `a`. So one behaviour carries two names, and neither says what it does. Some callers already treat the result as a SQL statement or a catalog query, while the alias suggests a nickname. I'll rename `a` to TryGetDefaultStatement, matching the Try…/out pattern of TryGetBuildUtility and TryGetSetting. I'll drop FindDefaultNickName instead of renaming it too, because keeping two entry points would preserve the confusion.

Because the method is public and static, every caller has to move to the new name. That covers the UDFTABLE nickname lookup, ChooseLookupQuery and its doc comment, and the RETURN-statement and catalog-query fallbacks. Other files still need a search for any remaining references. Behaviour must not change. A test should check that a stored DEFAULTSTATEMENTS entry is returned with true, and that a missing entry gives false so each caller falls back to its own default.